The property editor's document list never shows documents that are stored in ixDOC under the property but are not recorded in RKVView. There is no entry for them in the list, and no way to reach them from there. The list should gather these documents into their own group, "Sonstige (ixFMS)", with their count shown. Double-clicking that entry should open them the same way the existing ixFMS branch already expects. Today that branch is unreachable in real use, and documents filed in the DMS without a RKVView record stay invisible to users.

When the editor builds lstDocs, it fills groups from RKVView and then optionally hides empty ones when cb_dok_ausblenden is checked. The double-click handler already has a branch for an item in the group "grpixfms" whose Tag identifies the property, but nothing in the editor ever creates that item. The current test admits this: it adds the "ixfms" item by hand, with Tag 148 and a freshly made group. It also inserts the ixDoc row with RKVID '148', which only works because the test chose that number.

I'll add a step after the RKVView loop, before the hide-empty filter. It looks up the property's numeric ID in T_LIEGENSCHAFT by LIEGID and counts the ixDOC rows with RKV 'LIEG' and that ID as RKVID, passed as a string since RKVID is compared as text. If there are rows, it adds the "ixfms" item with the count as a subitem, puts it in the "grpixfms" group, and sets Tag to the ID. The existing handler then works unchanged, and I don't need to invent another way to reach these documents. The list can be rebuilt, so if the item already exists I only update its count instead of adding a duplicate item or group. When no documents exist, nothing is added.

The test should stop building the item itself. It should insert the ixDoc row using the property's real ID from T_LIEGENSCHAFT, and assert that the editor produced "ixfms" with count "1". Then it selects that item and double-clicks as before. The stale comment about nothing making the group should go.